In the settings-loading code, every branch that reads a saved settings file into one of the ApplicationSettings_vX_Y_Z classes stores its XmlTextReader in a variable called xtw. That name reads as "XML text writer", but the object only ever reads. Anyone maintaining the version-migration branches can mistake it for a writer, or copy the wrong name into the next version branch. The reader variables should carry a name that says they read. Nothing about how settings are loaded or migrated should change: same files, same types, same results.

The loader checks sClassName against the Name of each settings class, from ApplicationSettings_v5_7_0 down through v4_0_0. Each branch does the same three things. It builds an XmlSerializer for that version with the default namespace "ApplicationSettings". It opens an XmlTextReader on _settingsFile with XmlResolver set to null. It deserializes through that reader, closes it, and then assigns the result to _parameters, casting to ApplicationSettings_v5_7_0 where the file holds an older version. A separate block handles sOld4_0SettingsFile, checks xmldoc.LastChild.Name, and uses the same pattern. Every one of these readers is named xtw.

The problem is only the name. xtw looks like shorthand for an XmlTextWriter, and this file probably also has save code that builds real writers, so the label sends a reader the wrong way. It is not a defect in behaviour, but it makes the migration chain harder to trust when reading quickly, and new version branches tend to be made by copying an existing one. Each wrong name is then copied forward.

I'll rename each reader to xtr and change every use in its branch: the declaration, the Deserialize argument and the Close call. That covers all the v5_7_0 through v4_0_0 branches plus the legacy sOld4_0SettingsFile block. Each variable is declared inside its own if or else-if block, so the renames cannot clash with each other or with names outside. Nothing else in the file needs to change for this.

The larger refactor is tempting. The branches differ only in the type argument and could become one generic helper, or could wrap the reader in a using block in place of the explicit Close. Both are worth doing, but they change structure and, in the using case, when disposal happens on exceptions. I want this change to stay a pure rename that can be checked by eye, so I'm leaving those ideas for a separate piece of work.

The one risk is a missed spot. If one branch ends up with xtr declared but xtw still used, the build fails, which is easy to catch. Swapping a reader from one branch into another is the worse case, but block scoping rules that out. I'll also search the file for any remaining xtw to make sure no branch is left half done. The declared types, the serializer default namespace, the XmlResolver = null setting and the casts all stay exactly as they are.

Since behaviour shouldn't change, the useful test is a regression check on loading. It would feed a settings file for each supported class name, plus the old 4.0 file, into the loader and assert that _parameters comes out as an ApplicationSettings_v5_7_0 with the expected values. If such tests already exist, a clean build and a passing run are enough. If they don't, one sample per version would also protect the later refactor into a single helper.